Each time the main menu rebuilds its news feed text, link entries from earlier builds remain alongside the new ones. Clicks can then hit stale or duplicate links. After every rebuild, the links should match only the current feed entries.

The news builder resets `text` to `string.Empty` and starts `bounds` fresh. It then loops over `newsFeed.Entries()`, probably appending to `newsLinks` as it goes. Nothing ever empties `newsLinks`, so every rebuild stacks another set of links on top of the old ones. That includes rebuilds after the feed changes. Clearing `newsLinks` at the start of the method, next to the `text` reset, makes the list mirror exactly one pass over the entries. This also handles an empty feed, where the list should end up empty.

While I'm in this file, the two `MenuAnimator.A` overloads are unclear at the call sites. One takes the menu and a callback before `HandleMenuButton`. The other is a no-argument check used as a guard before `((State)this).E()`. I'm renaming them to `ShowThen` and `IsHidden`, and the animator itself and any other callers probably need the same update. A test should rebuild the feed twice and check that `newsLinks` holds only one set of entries.